The offline task result's ItemResourceCache property refers to the item resource cache type as living in the Mapping namespace. The type belongs under Portal. Callers should get it from the Portal namespace, so that it matches where the type is defined and so that adding it to a vector tiled layer's dependent resources works without namespace mismatches.

Right now the ItemResourceCache property, its lazy backing field and the CreateFromCore factory call all name Mapping.ItemResourceCache. The property is filled lazily through Internal.RuntimeLazy.Get, wrapping the core object's ItemResourceCache. If the wrapper type is being placed in the Portal namespace, this reference no longer lines up. So I retype the property, the field and the factory call to Portal.ItemResourceCache. The lazy pattern, the lock, the initialized flag and the null-when-not-required behavior all stay as they are.

Another file in this set adds a using for Esri.ArcGISRuntime.Portal, which fits this move. I still need to check other uses of Mapping.ItemResourceCache, such as VectorTiledLayer.DependentResources and the remarks that mention AddRange. A test should confirm that the property returns null when no resources are required. It should also confirm that, when resources are present, the property returns a Portal.ItemResourceCache built from the core cache.